Several comments in this form's code describe the wrong thing. A comment explaining how the "m3u-ALL" cache is filtered sits inside the channel search that reads the "channel" cache. The field comment on the config, the ownerPreview doc, and the output grid event summary also don't match what the code does. Make the comments accurate so readers aren't misled about the caching and events.

The method that reads the "channel" cache as a List<ChannelInfoTVH> follows that read with a comment saying searchResolution always filters from "m3u-ALL" and that the filtered list shares ChannelInfoM3U objects. That describes a different method: the resolution filter further down, which reads "m3u-ALL", filters it by TvhChRes against imgRes unless imgRes is EnumInfo.Resolution.ALL, and removes the old $"m3u-{imgRes}" entry. I'm moving that comment into the resolution filter, just above the Where line, and rewording its opening so it no longer names searchResolution. Its point still holds there: edits made under an active filter also change the matching entry in "m3u-ALL", because Where(...).ToList() copies references, not objects. The channel search keeps its own comment about case-insensitive substring matching.

While I'm here I'm fixing three smaller mismatches. The cfg field is a Config, not channel info. The ownerPreview summary should name the enlarged preview as the example owner-based form, not the configuration form. I should confirm in the project which form actually reads ownerPreview. The grid handler's summary calls it a changed-value event, but it handles a key event, so I'm renaming that summary to match. None of this changes behavior, so no test is needed. A reviewer only has to check that each comment matches the code next to it.